The advanced snapshot counts error events and old temp files, but it only gives numbers. Whoever reads the report cannot see which errors happened or which folder the cleanup figures refer to. Readers that expect the score under the name "Health" also find nothing there. The snapshot should carry the first few error texts, the cleanup folder, and the score under that name.

Today AdvancedSnapshot reads the System and then the Application event log, newest first, and stops at the first entry older than the window. For each entry it only bumps ErrorEvents or WarningEvents. ReadCleanup takes Path.GetTempPath() into a local and counts files older than two days, so the path never reaches the result. I'll add an ErrorMessages list, filled in the same loop with "Source: Message", and capped at ten so one noisy log cannot swell the snapshot. Collecting in that loop keeps the order the counting already uses: System before Application, each newest first. I'll also store the temp path in CleanupPath before the try, so the folder is known even when enumerating it fails. Health becomes a read-only alias of HealthScore, not a second field that could drift out of sync.

Other callers probably read these through serialization, so I'll check that a getter-only property still exports the way they expect. A test should check three things: at most ten messages even when there are more errors, no messages from warnings, and CleanupPath set whenever ReadCleanup runs.